The phrase-matching helper that prints and compares word phrases is hard to read and maintain. Its public single-word field has a one-letter name that tells a reader nothing. The public method that prints a phrase's alternatives carries a misspelling, "Intenal", that every caller has to repeat. Several local names are cryptic or unclear. Neighbouring generator code has the same kind of problem with names. I want these names to say what they hold, with the typo corrected, and with no change at all to how phrases are built, matched or printed.

MatchedStringPhrase holds either a single word or a list of alternatives. When isWord is true, the word sits in a public field named `s`. Otherwise internalStrings holds one word sequence per alternative. ToString returns `s` for a word and calls EachIntenalString for a list, which joins alternatives with "|" inside braces. The constructor splits its input on spaces and wraps each piece in a child phrase. When it is asked for an optional phrase, it adds an empty second alternative. MatchString fills a table of Match cells, and a word counts as matched only when the item is a word and its `s` equals the new word.

Nothing in the behaviour is broken. The trouble is that the names get in the way. Inside the constructor, the field `s` and the parameter `s` share a name, so `this.s = s` reads like a tautology. Throughout the matching code, `.s` gives no hint that it is the word text. The method name is misspelled. The loop variable `newS` and the local `wrdsPass` are unclear. `wrdsPass` holds the words of the gap string that gets split and tested against an existing alternative, so `gapWords` describes it better.

I am renaming the field to `word`, the loop variable to `newWord`, the method to EachInternalString and the local to `gapWords`. I am also updating the nearby comment that mentions the local's length. The constructor parameter stays `s`, because it is a raw string that may hold several words. Once the field is renamed, `this.word = s` reads plainly. I considered wrapping the field in a property instead. That would change more than a rename, and the class exposes plain public fields everywhere else, so a straight rename keeps it consistent.

The field and the method are both public, so renaming them can break code elsewhere in the project. The callers I am touching here are all inside this class: ToString, the word concatenation in the two gap-building loops, the two branches that wrap a lone word into internalStrings, and the equality check in MatchString. Any other code that reads `.s` or calls EachIntenalString still needs a look, and the compiler should catch whatever I miss. The same clean-up is going into the skill generator, where `two`, `oh`, `toke`, `currentSkill`/`s2` and `commbinationTracker` get descriptive names. ObjectHandler's `o` field now shows up as `wrappedObject` at its call site, so that rename also has to be complete wherever the field is declared.

The edge cases are the ones where the old code was already fragile, and they stay as they are. Calling the splitting code on a phrase whose internalStrings is null and whose isWord is false would still fail where the comment says it does. A nested phrase still never equals a new word, because the check tests isWord before comparing `word`. Reads of `word` on a non-word item during the string build return null, as reads of `s` did before, so concatenation behaves the same.

A test should pin down output that does not change. A single word should print as itself. A multi-word phrase with one alternative should print without braces. An optional phrase such as "a b" should print as "{a b|}". The top-left cell value from MatchString should still equal the count of new words when every one of them matches, and should be smaller when one does not. If these values match before and after the rename, the change is cosmetic.